The discovery test checks the identity, reset modes and self-calibration of the FGEN PXI and desktop modules. It does not check what the plug-in's service builder attaches to the DAQmx module kinds. Two things go untested: the driver packages a design needs to deploy, and the commands in the configuration pane. If that wiring breaks, users lose the required NI-FGEN DAQmx software or the pane's commands, and no test fails. I want the test to confirm that a discovered PXI module lists the FGEN DAQmx runtime and driver packages, and that a desktop module gets the FGEN command content service.

The test builds its own composition host from type catalogs. For the plug-in assembly it drops every type whose namespace ends in ".SystemDiagram", because those types include the push command's WPF image, which other designers' tests compose. The service builder that hands out services to the FGEN kinds probably lives in that namespace too, so the filter removes it. That means the host never composes it, and the test cannot see whether the DAQmx kinds receive their services. I will let that one type through by name, FgenServiceBuilder, and keep excluding everything else in the namespace. Dropping the namespace filter entirely would bring in the WPF pieces the comment deliberately keeps out.

With the builder composed, I will cast the discovered PXI module to ISystemModelContent and query RequiredSoftwareService. I expect exactly one, so I use Single. From it I take the associated package names and assert that "ni-fgen-runtime-daqmx-devices" and "ni-fgen-daqmx" are among them. I use Contains rather than an exact list so that extra packages do not break the test. For the desktop module I query CommandContentService and check that the single instance's type name is "FgenCommandContentService". I compare the name because the test probably should not reference that type directly. The MetaDiagram.Design import supplies these service types.

Single is deliberate. If the builder is missing, or a second provider registers the same service, the test fails loudly. In the same area, the onboard-signal-processing module kind moves into the plugin.SystemModel namespace. A file's import follows that move, and the real-time Linux checker moves into a file of its own. It relies on a LinuxRealTime OSType value, which I add. I still need to confirm that these moves keep the ".SystemDiagram" filter and the name exception behaving as intended.